The event log timeline places its dots wrongly when timestamps are epoch seconds. Events that are seconds or minutes apart end up bunched together or unevenly spaced. Dots should keep the real spacing between event times, so the timeline shows the log faithfully.

Today ReadJSON parses each timestamp with float.Parse into float startTime, endTime and EventObject.time. Testing then passes those raw values to scaleclamp to map them across eight screen widths after a 50-pixel margin. Epoch-second values are around a billion, and a float's 24-bit mantissa cannot hold them to the second. So parsing rounds nearby times together and the spacing between dots is lost. The fix has to keep precision from the moment of parsing, so the fields and the EventObject constructor become double.

I could also make scaleclamp take doubles. That probably reaches further than needed. Instead I subtract startTime from the event time while still in double. The result is a small offset that a float holds well, and I map it over 0 to endTime − startTime. The test should pin the dot x positions for events 1500, 1500, 2000 and 3000 s apart, expecting 114, 1194, 2274, 3714 and 5874, which keeps the gaps proportional.